Callers of InsertUpdateRecord pick the insert or update mode from several different spellings on EnumClass.DataUpdateEnum: InsertData, dINSERT and NewRecord for inserts, and ModifyData, UpdateData, dEDIT and UpdateRecord for updates. TransactionPassRejectEnum has a similar split, with dRejected alongside Reject. Readers cannot tell whether these mean the same thing, and a mismatch between what a caller passes and what a business class checks would quietly skip its insert or update handling. Callers should use one insert mode and one update mode, Insert and Update, everywhere, and daily transaction posting should behave exactly as it does now.

The daily transaction code posts paired vouchers through a reused voucher object: advance loan recovery charges, loan preclosure legal charges and preclosure charges, the FD receipt print queue entry, BCTT tax vouchers, and CPCS margin transfer and redemption. Every insert passes EnumClass.DataUpdateEnum.InsertData, and the CPCS bill saves on objCBills pass ModifyData. Other business classes use different names for the same two operations. bFDStock checks dINSERT and saves with dEDIT. bDDPOBranchStock checks NewRecord and saves with UpdateRecord. bibc and bRemitTransaction call UpdateData. bChequesRecdClgHouse checks InsertData and ModifyData.

That split is the real hazard. Each InsertUpdateRecord branches on UpdateMode by comparing against one specific member. If a caller passes UpdateData to a class that tests for ModifyData, and those two members do not share a value, the update branch never runs. Before I fold them together I need to check the numeric values behind each old member. If they already match, this is only a rename. If some differ, moving every caller to Update could change behaviour somewhere, and I want to know that before the build tells me.

I am moving every caller to the single pair Insert and Update, and TransactionPassRejectEnum callers to Reject. I could instead keep the old spellings as obsolete aliases. That would build with fewer edits, but the aliases would still be there for new code to copy, and the question of which one a class compares against would stay open. Removing them means any caller I miss fails to compile rather than misbehaving at run time, and that matters here because these paths post money. The enum definition itself needs a look to confirm which members go.

This file changes only the mode arguments. The posting logic stays as it is. TrnAuto is still cleared before each debit leg, and AddRecToIncomeLekage still runs only when both legs of the loan recovery and legal charges pairs insert. The preclosure charges pair still writes no income-leak record. GenerateCPCSTransactions still takes its result from the debit leg's insert and stays False if the credit leg fails. objCBills is still saved as an update in every CPCS redemption branch: when GetIntDaysRateAmount fails, when interest is zero, when InterestReceivedAccount is 0 (returning Trn0633), and after the posting pair. GenerateBCTTVouchers still takes the bBCTTTransactions insert result.

The other business classes need the same rename in their UpdateMode comparisons and in their own save calls. That covers bChequesRecdClgHouse, bFDStock, bDDPOBranchStock, bibc and bRemitTransaction, and probably more across the project, so I will search for every old member name and let the compiler find the rest. bFDStock's PassReject also moves from dRejected to Reject, so the Status = 9 path has to keep firing when callers pass a rejection.

Tests should pin down that each pair still inserts two voucher rows with the right CrDr and account numbers, and that income-leak records are written for loan recovery and legal charges but not for preclosure charges. For every CPCS redemption branch, including the early returns, a test should show that the bill row is updated rather than inserted again. A rejection passed to bFDStock.PassReject should still set status 9, and an insert through bibc should still advance the branch control number before the bill row is saved.